The test project covers sheet conversion but not several things users depend on when saving settings. Nothing checks that the free-format sheet screen rejects bad question names before saving, or bad setting names. Nothing checks that a saved number-convert pattern and data-unit convert setting change later conversion for that column and that data unit only. Nothing checks that read settings round-trip, that the sheet list shows custom and application sheets in the right order, or that custom settings move from the old folder and are checked before import. I want tests that pin all of this down, so regressions show up.

The test class already builds SQLite databases in a temporary directory through helpers such as Db and BaseSheet, and its existing tests cover moving sheet pages and their options. What it lacks is coverage of the screens the comments refer to by number: 041, the free-format sheet check; 010, number convert; 011, read settings and the sheet list; and 027/045, custom-setting relocation and import. Each of these persists something through an interface layer, and a regression there would only surface when a user reopens a window. So I am adding one fact per behaviour, each driven through the public interface the window uses rather than through the UI.

For the free-format check I build a question table through DigiRakuFreeFormatIF.IF, using createQuestionSettingDt and addRow_QuestionDt. I fill it with names chosen to hit every rule at once: a full-width "Ａ1" next to "A1" for width folding, "氏名" as a reserved name, "q2"/"Q2" as a case-only clash, and "番号", which I also pass as a name already used by the mark sheet. Rather than matching the whole result, I assert on the message fragments that checkOutputSetting should produce, so the order of sections can change without breaking the test. A setting name containing a slash should return only the unsafe-name message. A blank question name, added last, should make the result end with the blank-name message.

For number convert I save a pattern whose name contains a slash, "組/記号". This is deliberate: the pattern name must survive as a name even though it is not a valid file name. I then add a convert setting for column "番号" on data unit 1 and call UpdateDataBase. After that I reopen the entity and build a StringConvertor from what is read back. The edge cases to pin down are that a leading "?" passes through untouched, that another column ("氏名") is not converted, and that data unit 2 has no setting rows at all.

For read settings I flip the auto-scan-related ScanSnap flags, the error handling and the multi-image mode. Then I reopen CommonSettingIF and check each value. GetAutoScan should start true and read back false after SetConnectScanSnapMode(false). That is the "settings only" mode the comment mentions, though I should confirm the mapping in CommonSettingIF.

For the sheet list I insert three shipped sheets whose SHEET_APP values are 1, 8 and 9. I also write one custom sheet through CreateCustomSheetInfoDataSet, using the schema from SettingFilesPath. GetCustomSheetsAndUseSheets for MARKKUN3 should then return the custom sheet first, followed by "11" and "13". That ordering probably depends on which bit MARKKUN3 carries, so I need to check the enum value before trusting the expected list. I also check that the custom sheet's markGroupType comes back as answer.

The custom-setting test touches the real user config directory, which is risky. I write a CustomSettingInfo file into the old location, then ask for the custom sheet directory, which should trigger the move under the save folder. I assert the old folder is gone and the version is still readable. A finally block removes any "_CustomSetting_*" leftovers so repeated runs stay clean. After that, a bundled CustomSetting.sssetting must not overwrite the existing settings. The importer must accept .sssetting but refuse .zip, and it must refuse a package whose appName is "CommaKun3", with an errorStr that starts with "ファイルを開けません。". This needs the CustomSettingBL and CustomSettingIF usings. CustomSettingDirectory is written fully qualified because the namespace name collides with other names.